When a caller's query passed to PerformActionMultiple fails, for example because it names a column that doesn't exist, the data layer mails the error and hands back an empty collection with NumItems 0. Callers can't tell a broken query from a query that matched nothing. The failure should reach the caller.

Today the generated PerformActionMultiple wraps the query in a catch that sends the exception text and generated SQL by CUtils.SendEmail and then swallows it. Control falls through to the final return of an empty collection. The comment above that return even documents this as intended. The current test for product resources pins the behaviour down: it runs "No_Such_Column = 1" and asserts that the result is empty with NumItems 0. A typo in a filter therefore looks exactly like "no rows".

I'll keep the alert email, since someone probably relies on it, and rethrow after sending. I won't return some error-flag collection, because that would still let unaware callers treat it as empty. The empty return then only covers actions that aren't query actions for the entity, and its comment needs narrowing to say so. The same catch exists in the user-detail accessor and needs the same rethrow, and its comment there also needs correcting. In the product test I'll replace the empty assertions with Assert.ThrowsAny<Exception> on the bad column and rename the test. The user-detail test gets the same assertion.